The logging test temporarily changes the process-wide current directory to reach its last case, where a log folder would sit beneath a file. Other tests running at the same time can break from that. The test should cover the same case without touching global process state.

Right now the test saves Environment.CurrentDirectory, points it at the temp directory, and calls LogUtil.WriteLog with a path under "named.txt". It then restores the old value in a finally. The current directory belongs to the whole process, so while it is swapped, any test running in parallel that resolves a relative path sees the wrong folder. The finally only makes sure the value comes back afterwards. It does nothing for code that runs during that window. The earlier assertion reads the fallback file from AppDomain.CurrentDomain.BaseDirectory plus "log", which suggests the fallback does not depend on the current directory at all. If so, the swap probably has no effect on the outcome.

I will drop the save, swap and restore and keep the single WriteLog call, so the test still checks that an impossible path does not throw. I still need to check that the comment about the fallback folder being unwritable matches what LogUtil actually does now. I also need to confirm that nothing else in the file relies on the current directory.